The legacy method-file reader still depends on the separate PWSXmlConvert and LabView assemblies. We want that LabVIEW XML handling to live inside TalvoTor itself, so the application can build and load old method and plate files without those external libraries.

LabViewMethod currently imports PWSXmlConvert and the LabView namespace. It derives from LabView.LabView and calls LabView.LabView.FixLabViewXml on Plate.XmlDocument.InnerXml before it creates the XmlReader that checks for a LabView file. The double qualification exists only because the class sits in a namespace of the same name. Once LabView is a class in the TalvoTor namespace, the way the new in-project LVData types are, the base class becomes plain LabView and the fixup call becomes LabView.FixLabViewXml. The two usings go away. I would rather move the code in than keep a namespace alias, because the aim is to drop the assemblies entirely.

The call still needs to behave the same: the same fixed-up XML, the same MoveToContent check. Other callers of the old namespace and the project references probably need the same cleanup. A test should load a known legacy method file and compare the cells that Cells returns with what the old assembly produced.